The login configuration class hardcodes its strings. The configuration file name, the "Login" section name, and the XML element and attribute names ("section", "name", "type") each appear as literals, and the same literals are repeated in the proxy and environments configuration classes. A typo or rename in one place can silently produce a section that System.Configuration cannot find, or a file the other classes never read. These strings should be defined once and used by every configuration class, so the shared file and section layout stay in agreement.

LoginConfiguration passes "LauncherConfiguration.config" to its base constructor. It fetches its section with GetSection<LoginSection>("Login", true, true). In GetSectionConfigurationElement it builds a "section" element with "name" and "type" attributes, and GetSectionDefaultElement writes a "Login" element. ProxyConfiguration writes into the same LauncherConfiguration.config file, so the two classes have to agree exactly on the file name and on the section-declaration vocabulary. Today that agreement rests on duplicated literals. The development configuration already uses a central Definitions.Configuration.Sections entry, which shows the intended direction.

I will replace these literals with entries in the shared Definitions class: Files.Names.LauncherConfiguration, Configuration.Sections.Login, and Configuration.AttributeNames.Section, Name and Type. The proxy, environments, development and plugin classes get the same treatment, so the definitions need Files.Names entries for EnvironmentsConfiguration, the plugin config filename and the schema filename. They also need Sections.Proxy, Elements.Environment and DefaultValues.Port. I am leaving the per-field attribute names on the Login element (EmailAddress, Password, EmailIsRemembered) inline, because they are local to LoginSection's shape and are not shared. The assembly-qualified type string still comes from reflection, as before.

This has to be a pure refactor. Each constant must hold exactly the old literal, including its case, because existing user files under ApplicationData were written with the old names. If a value drifted, the section would be looked up or declared under a different name and reads would come back empty. A test should write a fresh LauncherConfiguration.config and check that the file name, the section declaration's name and type attributes, and the Login element name match the previous literals. It should also read back an existing file and confirm that the login values load unchanged.